The text box control's AutoEnter and AutoTab events, and every place that raises them, use an event-arguments type name that does not match what the rest of the library uses. The two naming schemes (ams and draderex) have got mixed up across the controls, so the text box probably no longer builds together with the other controls, and form code that handles these events cannot rely on one stable argument type. The text box's events should use the same auto-event arguments type as the rest of the library, so that the project builds and existing AutoEnter/AutoTab handlers keep working.

Right now draderexTextBox declares AutoEnter and AutoTab with a parameter of type draderexAutoEventArgs. It builds a new one of these, passing Me, in several places: in OnTextChanged when the field is an auto-enter field, in the draderexPrintersTextBox special case, in the key handling that picks between AutoEnter, AutoTab or Beep, in AutoTabRaiseEvent and AutoEnterRaiseEvent, and in AutoCompleteAutoTab. The args class the library defines is probably amsAutoEventArgs, so these references do not resolve, or they point the events at a type that other code does not use.

The wider cleanup is settling which identifiers carry which prefix. The buffer-control interface is becoming iDraderexBufferControl, with members such as draderexAutoEnterField, draderexControlState and draderexFieldChanged. Implementing classes like amsCheckbox, lanviLio and AMSImageAcquisition keep their own ams-named properties, and change the Implements targets along with their other references to the renamed types and namespace. The auto-event args class is not part of that interface rename, and I think it keeps its ams name. The text box has to follow that.

I could rename the args class to draderexAutoEventArgs to match the text box. That would touch the class and every form handler that names the type, and the handlers probably outnumber the places that raise the events. An Imports alias in this file would also compile, but it would hide the mismatch rather than fix it. Renaming the references here is the smallest change that is consistent with the rest of the library.

Each event in VB gets its delegate type from its parameter list. So any handler, whether it uses a Handles clause or AddHandler, has to declare a parameter of the same type. I need to search the project for handlers written against draderexAutoEventArgs and change them. The args constructor still takes the text box itself, and the behaviour around each raise stays as it is: the saved selection start and length, the Beep fallback, and the exception handling through GarreFenDlg.ShowError. The string comparisons on Me.GetType.Name ("AMSTEXTBOX" after ToUpper, and "draderexPrintersTextBox") are outside this change, and whether they still match the current class names deserves its own look.

Beyond a clean build, a test should subscribe to both events on a draderexTextBox, call AutoTabRaiseEvent and AutoEnterRaiseEvent, and check that each handler fires once with args built from that same text box instance. It should also cover the key path: with draderexAutoEnterField set, AutoEnter fires, and with only the auto-tab option set, AutoTab fires instead.